System definition files in the line array plugin expose their preview thumbnail only as a general Image. Consumers that need to draw, scale or save the preview must cast it or guess its concrete type. The preview should be typed as a bitmap throughout, so callers can use it directly and the contract is explicit.

Today the definition interface declares Preview as Image, and SystemDefinitionFile accepts an Image in its constructor and stores it in an Image property with a private setter. Previews are raster thumbnails, so probably every caller that wants pixel-level work or a size-specific copy casts to Bitmap or builds a new Bitmap from it. A cast fails at runtime if some other Image subtype ever gets through, and the abstract type hides what the plugin actually produces. Narrowing the type to Bitmap on the interface, the constructor parameter and the property fixes the contract in one place. I prefer this to adding a separate Bitmap accessor beside the Image one, because two properties for one thumbnail invite drift.

This is a breaking signature change. Every place that builds a SystemDefinitionFile, and any other implementer of the interface, has to supply a Bitmap. Loaders that decode images from stream data may return Image and need a conversion or a cast, and I still need to check each one. A null preview should still be accepted if the code allows it today. A test should build a definition with a Bitmap and confirm Preview returns that same instance. Another test should cover a definition with no preview.